The getter methods in DrawingDisplayOptionsMediator end in `return (bool) x;`, where x is already a bool. These casts do nothing and make readers wonder whether some conversion is meant. The getters should return their local bool values directly. The values they report must not change: the unprojected-legacy-views check, enable FHL, FHL availability, optimize segmentation, and show reference nodes.

Each getter in this mediator copies its value into a local `bool`: `anyUnprojected`, `enableFHL`, `available`, `optimize` and `showNodes`. It then returns that local through an explicit `(bool)` cast. Because the local is already `bool`, the cast converts nothing and only adds noise. Worse, it suggests some boxing or narrowing is going on when it isn't. I'll drop the cast and return each local as it is. The sources of the values stay the same: the context cast to `DrawingContext` (the comment notes that this cast throws for the wrong type), the `localOptions` fields, and the check `ApplicationContext.getAdvancedRenderState() == 1`. So behavior, including that exception path, doesn't change.

I could also inline the locals and return the expressions directly. But the locals sit next to comments explaining ordering and the `== 1` rule, and keeping them makes the edit smaller and easier to review. The setters and other files probably have the same redundant casts and are worth a look in the same pass. No new test logic is needed. The existing tests should still show each getter returning exactly the backing value, with the FHL-available getter true only when the advanced render state is 1.